In the recording code's Record method, the local variable holding the first 40 characters of the text for the progress message is named `buf`. That reads like a working buffer and hides its purpose. It should have a name that says it is a short excerpt used only for display, so the method is easier to read. Behaviour must stay exactly the same.

Record takes the first 40 characters of `text` with Take(40), builds a new string from them, and puts that string into the "区切り範囲録音開始" progress message, followed by "...". The variable is called `buf`, which suggests something being filled or reused, but it is a read-only snippet used once for display. The comment above it already explains the intent, so the name should match the comment. I'm renaming it to `excerpt` and changing the one place it is used in the interpolated message.

This is a pure rename inside one method. The truncation logic, the message text, TaskIndex and TaskCount, and the later SynthText and encoding steps stay the same. I don't need to touch any other code. A test, if one exists, should check that the first progress message still shows at most 40 characters of the input followed by "...", and that shorter inputs appear in full.